The generated diagram classes in Melnoro.Script.Generated carry long lists of using directives for namespaces that they do not need, some of which may not exist in the project. This can keep the scripts from compiling. Each generated file should import only what it actually uses, so that the scene graphs build cleanly.

This diagram file, Diagram_c1a7528e5585f144380bc5fdaf5d34e7, derives from Context. It opens with usings for UnityEngine.UI, Melnoro.Blocks, Melnoro.Script.Preprocessor, Melnoro.Activation, Melnoro.Narrative, Melnoro.SceneGraph, Melnoro.Tables, Melnoro.Timers, Melnoro.Triggers and Melnoro.Utility. If any of those namespaces is missing, the directive fails to compile. I would keep System, System.Runtime.InteropServices, UnityEngine, Melnoro, Melnoro.Script, Melnoro.Script.Generated and Melnoro.Sequence. These probably cover Context, the In attribute, GameObject and the sequence types. I could add stub namespaces to satisfy the directives, but that would only hide the problem. Trimming each file to what it uses is the honest fix.

The same cleanup is needed across the other generated diagrams. Some of them also point to types such as Melnoro.Framework.Context or global::Sequence that should move to Melnoro.Script.Context and Melnoro.Sequence.ISequence. I still need to check that nothing further down this file uses a type from a namespace I drop. The test is that the generated assembly compiles and that each diagram can still be created by its class name.